The panel's numeric handling is hard to read and review. Every decimal add, subtract, multiply, divide, negate, comparison and equality check goes through a small static helper call instead of ordinary operators. Conversions to ushort and the empty event arguments passed to handlers go through wrapper classes too. A reader has to check each helper to be sure that something like "step times limit, negated" is really what happens. I want the mouse-down nudges, timer deltas, clamping, reset, status and apply logic written as plain C# expressions, with unchanged behaviour, so the arithmetic reads at a glance.

Right now every arithmetic step in this panel is spelled out through named helpers. The tick mouse-down handlers build maxLimit with DecimalMultiply.Multiply of stepUpDown.Value and upperLimit, and one of them wraps that in DecimalNegate.Negate. The left and right handlers do the same for baseValue with lowerLimit. OnTimerTick tests the two deltas with DecimalInequality.IsNotEqual. AdjustFirstValue and AdjustSecondValue combine DecimalAdd, DecimalLessThan, DecimalSubtract and DecimalGreaterComparer to clamp the offset. ResetFirstValue and ResetSecondValue nest Subtract inside Divide. ApplySettings converts fourthInput and maxValueInput through DecimalToUShort.Convert, and several places pass EventArgsHolder.Args as the event argument.

None of this is wrong, but the nesting hides meaning. The clamp in AdjustFirstValue has two parts. The lower bound applies to the sum of the new offset and firstInput.Value, and the upper bound applies to the offset alone. That distinction is much easier to see as (newValue + firstInput.Value) < bound than as a comparer wrapped around an adder. The same is true of the reset formula, which is (constant minus input) divided by a divisor. I'm rewriting each call as the native decimal operator it names: +, -, *, /, unary minus, ==, !=, <, >. The ushort conversions become explicit casts, and the empty argument becomes EventArgs.Empty. I'm not touching the ConstantTable and StringTable lookups. They are outside this cleanup, and changing them would widen the review for no gain.

I'm doing a mechanical one-for-one replacement and not restructuring the methods, for example by merging AdjustFirstValue and AdjustSecondValue, which are nearly identical. A literal swap keeps the review trivial: each expression maps to the one before it. Evaluation order also stays put. C# evaluates operands left to right, both as method arguments and as operator operands, so the ConstantTable.GetInt calls inside the decimal constructors still run in the same sequence. The other files are being cleaned up the same way, with IntPtr comparisons, string inequality, float and double to decimal casts and string.Concat, so this file should match that style.

The edge cases that need care are in the conversions and in the exceptions. An explicit (ushort) cast from decimal truncates toward zero and throws OverflowException when the value is out of range. I still need to check that DecimalToUShort.Convert does the same and doesn't saturate or round, or Size1 and Size2 could change for edge inputs. Decimal multiply and divide throw on overflow, and divide throws DivideByZeroException on a zero divisor. The helpers probably just forward to those operators, but I'll confirm. I should also confirm that EventArgsHolder.Args is an empty EventArgs, since OnTimerTick and UpdateStatus may or may not look at it. The comparisons baseValue == 0 and maxLimit == 0 rely on the implicit int-to-decimal conversion, which gives the same zero test.

After this file, the helper classes may have no callers left. Whether they can be deleted depends on the rest of the project, and I still need to look at that. I won't delete them here.

Tests should pin down the arithmetic around the clamp. A tick that pushes the offset plus firstInput below the lower bound should set the offset to exactly bound minus firstInput. An offset above the upper bound should be capped. A delta equal to the idle constant should return early. If the value doesn't change, ApplySettings should not be called again. I'd also cover the reset outputs for a few inputs, the negated and non-negated nudges from each mouse button, and the ushort values written to Size1 and Size2 at the range edges.